The DAQ engine no longer compiles against the updated shared data and configuration code. The oscilloscope config receive call has a new signature, and the data and channel type enums have moved. Bare `Math` references now resolve ambiguously. I need the engine building again with the same runtime behaviour: config loading, tag setup and sample decimation.

Right now the engine calls `cfg.RecvConfig(null, out sortedLabels, out dev)` after opening the controller. Apart from that call, the sorted label array is never read in this block; it is only declared and passed. The receiver now returns just the device, so I drop the local and the extra out argument and leave the open/close sequence alone. The tag info built per channel refers to `DataHelper.DataType.CHANNEL_FLOAT` and `DataHelper.ChannelType.CHANNEL_OSCI`. Those enums are no longer nested there, so I use them unqualified, with the same members and the same short casts.

The decimation rate uses `Math.Round` on the ratio of the file interval to the buffer interval. A `Math` name in the MelviRix namespaces probably now shadows the system class. I qualify it as `System.Math.Round` rather than renaming anything, so the rounding the comment's example relies on stays exactly as it is. The test panels need the same qualification, and their `ref` arguments must become `out` for `OpenTest` and `GetPredictTimeLengthSetting`. Tests should check that the build succeeds, that the oscilloscope config still loads, and that an interval ratio such as 1e-5 / 1e-6 still gives 10.